Several lambda parameters and locals in the framework have placeholder names like `b`, `o`, `data` and `tempstatuses` that say nothing about what they hold. This makes the code hard to read and review. Each should be renamed to describe its value, with no change in behavior.

In the actor wake/sleep wiring, the handlers passed to `Subscribe` on `module.ActorWake` and `module.ActorSleep` take a parameter named `b`. That value is the actor that has already passed the `Where(actor => actor == this)` filter. The handler then sets `IsAWake` and forwards the value through `_awakeEventer` or `_sleepEventer`. A name like `b` suggests a bool, which is misleading next to `IsAWake`. Naming it `actor` matches the filter lambda just above it and makes it clear what `OnNext` receives.

This is a rename only. The order of setting `IsAWake` before raising the event must stay exactly as it is, and so must `AddTo(this)`. Reusing `actor` in both lambdas is fine because they are separate scopes. The same pass covers the other spots: `show` for the window condition, `target` for the call event, `status` and `pendingStatuses` in the result-status wait. No new tests are needed. The existing wake/sleep behavior, where listeners see the updated `IsAWake`, should still hold.